When the set of dyes or well types shown in the plate setup is replaced with a new collection, the bound view keeps showing the old set. Assigning a new dye or well-type list should refresh the display right away.

Right now DisplayDyes and DisplayWell are plain auto-properties. Because they are ObservableCollections, the view sees items added to or removed from the existing collection. When code assigns a whole new collection, though, nothing raises PropertyChanged, so WPF bindings keep pointing at the old instance. The fix is to give each property a private backing field, m_displayDyes and m_displayWell, and to call RaisePropertyChanged with a lambda in the setter, the same way other notifying properties in this view model probably do. I am choosing this over clearing and refilling the existing collection because callers already assign new instances, and refilling could fire many change events.

The new using directives for Agilent.AriaMx.Configuration and Agilent.AriaMx.ModelNew.PlateSetup probably go with related edits that still need a look. There is an edge case: assigning null now notifies too, so bindings have to cope with a null source. A test should assign a new collection to each property and check that PropertyChanged fires with the right property name and that the getter returns the new instance.